The government queries register (UCGovQry), opened in the station's main window over the server's real objects, can end up with its left-hand filter panel collapsed to nothing, so users cannot see or use the filter. The register needs to open with its filter panel visible and given room.

The register is started through UCGovQry.Run(main), the same call that the mnuGovQry handler makes once CanRunModule allows GovQry. It lands as the single tab user control of ezvit.FormMain. Its filter sits in a private panel1 on the left side. When the window is shown and the layout settles, that panel can end up with zero width. The cause is probably in how the register lays out inside the tab rather than in the data, but that still needs a look. I want a regression test that reproduces the real path: ServerObjects from CompanyParamsTests over the database, a real FormMain, the Run call, Show, then Application.DoEvents so that layout actually happens.

To reuse that setup, ServerObjects has to change from private to internal. The test pins down that the window holds exactly one tab control, that it is a UCGovQry, and that panel1, read by reflection, has a positive width. I read panel1 by reflection rather than adding an accessor, so the register's surface stays as it is.